The delegate field behind the OnExecuteATCommand event is named with a single letter, `c`. The completion handlers are named by number, MainForm_OnExecuteATCommand2 through 5. That makes the command-completion flow hard to read and easy to wire up wrongly. The fields and handlers should have names that say what they hold or handle, and behaviour should stay exactly the same.

Today the OnExecuteATCommand event stores its subscribers in a field called `c`. The completion code in this file reads that field three times. It checks `c == null` to decide whether to show the finished-prompt dialog, and it calls `c.Invoke(atLastCommand, result)` when the field is not null. The event's add and remove accessors also write to `c`. I am renaming the field to m_OnExecuteATCommand so it clearly backs that event. The field is declared in another part of the partial class, so the rename has to happen there too. I am not switching to a field-like event, because the explicit accessors already exist and the field is read directly.

At the same time, the numbered handlers get descriptive names that match the batches they serve: _ExecuteAll, _GEO, _IOB and _FFC. The handlers are attached and detached with `new UpdateATCommand(...)` in several places. Every `+=` and `-=` pair has to be renamed consistently. If one is missed, that is only a compile error, but a mismatched name on a removal would leave a handler attached. A test should check that the dialog still appears only when no handler is attached. It should also check that each batch handler detaches itself after completion.